On the record-processing screen, changing the filters while a page of spam-record results is still loading can leave stale results from the old query merged into the new list. A failed load leaves the spinner running forever. Tapping "join group" on a record while a join is already in progress shows a loading overlay that never goes away, and after any error the button stops responding.

The load method builds a fresh DSXuLy collection, then awaits DanhSachTinRacPAHS and appends the returned items to whatever DSXuLy is at that moment. If the user reloads in the meantime, a new collection is assigned and the old request's items land in it. I can capture the collection before the await and bail out if DSXuLy is no longer the same instance afterwards. That is cheaper than threading a cancellation token through the API call, and it ignores stale responses in the same way. The catch block is empty apart from logging, so IsLoadingInit stays true. It should clear IsLoadingInit and set IsHaveData to false so the empty state shows.

In the join-group command, ShowLoading runs before the IsBusy check. A second tap then shows the overlay and returns without hiding it, so the ShowLoading call belongs after IsBusy is set. The catch hides loading but never resets IsBusy, which locks the command after any exception. I'll reset it there and log the error. Tests should cover these cases: a reload that overlaps a pending page leaves only the new results; an API exception clears the loading flags; a double tap leaves no overlay behind; and the command works again after a failure.